When the estimated top of a stem comes out no longer than its cut length, that stem's curve is lost. The code falls into the catch block instead of simply drawing the stem without a top. Such stems should still be plotted normally, with no top drawn or added.

Right now topPrecentDecrease is the rounded difference between topLength and length, counted in sample steps. If the estimate is shorter than the cut length, that difference is negative. The array sized from it then throws, and the whole stem goes to the catch block. A difference of exactly zero probably causes trouble later too. The after-top mirroring only checks afterTopCutYDataSeriesTop for null, so an empty array still gets into code that may expect entries. I clamp the step count at zero with Math.Max, so calculatedTopLength becomes 0 and the arrays are empty. I also change the mirroring guard to require Length > 0. That way zero steps means no top at all, instead of special-casing negatives somewhere else or relying on the exception.

The StanForD 3.6 view model computes growthNo the same way and checks xSeriestempTop only for null, so it needs the same clamp and guard. A test should feed a stem whose estimated top is at or below its length. It should check that the stem's measured curve is still produced and that no top points are appended.